The document link service no longer builds against the current shared contracts. Several enum members it refers to have been renamed or merged there: link lifetimes, access types, the prohibiting-policy module and the denied right. The file also lacks the namespace that now holds the file MIME helper. The service must compile again and keep its behaviour. That covers creating and deleting external links, one-call and unlimited lifetimes, share rights on documents, directories and projects, and protected-file policy checks, all expressed in the vocabulary the rest of the server now uses.

This service talks in contract enums throughout. `LinkLifeTimeType` appears as `Unlimite`, `OneVisit`, `OneTime`, `OneDay`, `OneHour`, `Protected`, `Removed` and `None`. `AccessType` appears as `ShareAccess`, `Delegate` and `Denied`. The protected-file checks pass `Modules.Documents` to `_prohibitingPolicyCheckAccessService`. The contracts have moved on, so these references now fail. The sibling changes in other files follow the same pattern: `AccessType.READ` becomes `Read`, and `EntityTypes.Documents`/`Directories` become `Document`/`Directory`. `FileMimeType` is probably now in `Storage.Server.Contracts.Files`, which is why that using is needed.

The approach is a mapping, not a rewrite. `Unlimite` becomes `Unlimited`, `OneDay` becomes `Day`, `Denied` becomes `Deny`, and the module becomes `Modules.Disk`. `OneHour`, `Protected`, `Removed` and `None` keep their names. Two mappings need more care. `OneVisit` and `OneTime` both become `SingleCall`. `ShareAccess` and `Delegate` both become `ShareManage`. I could add compatibility aliases in the contracts to keep the old spellings, but that would keep two vocabularies alive. The other files are already being migrated, so I update the call sites here.

The merges deserve a real look, because two distinct values now collapse into one. `GenerateDocumentLink` records a user read for `SingleCall`, which used to be `OneVisit`. The indexing path keeps `SingleCall`, which used to be `OneTime`, when the file cannot be indexed. Both now refer to the same value. That seems to be the intent of the contract change, but a link that used to count as one kind of one-time link now behaves as both. In the lifetime guard near the end, the early return still covers `Removed`, `Unlimited`, `None`, `Day` and `OneHour`. `SingleCall` and `Protected` still fall through to the rights check. Whether any other lifetime members exist and would also fall through still needs a look in the enum. The `/api/v1/Link/ds` action stays tied to the day lifetime.

On the access side, deleting a link used to require `Delegate` for directories and documents but `ShareAccess` for projects. It now requires `ShareManage` everywhere. The same right is used for creating project links and for forcing unlimited or protected links, and `HasFlag(ShareManage)` decides whether someone else may touch a link. The rights check for document and directory links still throws when the max right is null or equals `Deny`. If `Deny` is a flag combined with others, equality might not catch every case. I keep the equality as it was and note that it is worth checking.

Other things need attention too. Whatever enum names persist in the database or in serialized link payloads should be checked. If lifetimes or access types are stored by name rather than by number, existing rows could stop parsing. The JWT payload built by `_jwtManager.GetPayload` should probably be checked for the same reason. The `_canGenerateUnlimite` field keeps its old spelling. It is internal and harmless, so I leave it alone.

Tests should check the following. Without the unlimited permission, an `Unlimited` link is rejected. With it, an unlimited document link marks the document as shared. A `SingleCall` link opened by a user records a read. A non-indexable file keeps `SingleCall`, while an indexable one gets `Day` and maps to the `ds` action. Deleting a link without `ShareManage` leaves it in place. A `Deny` right on a `SingleCall` document link throws.